The NPC code is full of bare numeric literals for tuning values: how far away a player must be before a wanderer or a released captive despawns, how long the tilled-soil lookup is cached, how far past the field ring we look for tilled ground, plus similar ranges and timers for wages, fleeing, fire avoidance, escorts and worker calls. The same value is repeated in several places and could drift apart. I want these values to live in one named, documented place so they can be tuned safely, with no change to how the NPCs behave today.

Right now this file hardcodes 40f twice as the radius of the "no player nearby" check before a captive or wanderer is destroyed. One is the surrendered-captive release after more than 600 seconds. The other is the end of the wanderer's two-day lifespan. Another file runs the same despawn check with the same 40f in ShouldLeaveWorld handling. The tilled-cell lookup caches its result for 30 seconds. It searches heightmaps out to radius + 20f and filters vertices with that same radius + 20f. LogTilledCoverage sizes its ring count from (radius + 20f) / 10f. That 20 appears three times and has to stay in lockstep. If the search radius grows but the coverage log doesn't, the ring array is undersized for cells the search can now return.

The cause is that these numbers never got names. I could scatter local consts per method, but that doesn't help when the 40 m leave distance is shared across files. So I'll lift them into shared named constants: WandererLeaveDistance, TilledCacheSeconds and BeyondRingMeters. Other files get the same treatment in this pass, with names like CompanionPayRange, FleeSeconds, TroubleRange and FireScanRange. Those probably all sit in one constants holder the partial classes can see, and I still need to check where that holder lives and that every partial class can reach it unqualified. The values must stay exactly 40, 30 and 20 so behaviour is identical. This is a rename, not a retune.

Some literals stay inline on purpose. They are one-off or structural rather than tuning values: the 600-second captive timeout, the 8-meter grid quantisation of the cache key, the 10-meter ring width and the 0.25 cell offset. Comparisons keep their exact operators. The cache check stays strict less-than, the distance filter stays less-than-or-equal, and the despawn checks stay negated IsPlayerInRange. The Russian comment about the 20 m margin still reads correctly with the named constant.

A test, or at least a review check, should confirm each new constant equals the literal it replaces. It should also confirm the tilled search radius and the coverage ring count both derive from BeyondRingMeters, so a cell at exactly radius + BeyondRingMeters still lands inside a valid ring index. Beyond that, I should grep for leftover 40f and 20f uses that mean the same thing.